On the hero attribute-limit screen, the gold cost shown for the next point of the selected attribute can differ from the cost the evolve button checks when it is pressed. The displayed price comes from the current level's row, while the check uses the next level's row. A player can therefore be shown one price and be charged, or refused, against another. The price shown should be the same one the evolve action checks, so that having exactly the shown gold lets the upgrade go through.

Right now RefeshPreviewUI picks its cost row with TableManager.GetHeroLimitPowerCostByID at the current value, mapping 0 to row 1. The evolve path in OnClickEvolve looks up the row at GetHeroAttrValueByIndex + 1 and checks gold from that row. At value 0 both paths land on row 1, so the bug stays hidden. From value 1 upward the preview shows row N while the check uses row N+1. The existing comment in the evolve path already says the checked gold can differ from the gold shown. The chance shown comes from the same lastLimitInfo row, so it probably has the same offset.

The evolve check matches what is actually spent, so I'll change the preview to use curValue + 1 and leave the check alone. The 0-to-1 special case goes away on its own, because 0 + 1 is 1. I'll rewrite the comments on both sides to say they agree. One edge case needs a look: at a value right below the cap, curValue + 1 has to exist as a table row. The evolve path already does that lookup, so it shouldn't open a new failure.

The existing test uses a hero at value 0, where the two lookups already agree, so it pins nothing. I'll give hero 2910 one point on attack via finalPowerFix so the first open attribute sits at value 1. The label should then read row 2's price, "200". I'll set gold to exactly 200 so the same test shows the evolve button still sends Cs_Hero_Limit_Change with just the shown amount. The cap text and the close behaviour stay as they are.